The navmesh creation parameters wrapper reads and writes its native struct at offsets laid out for 4-byte pointers, so it only works in a 32-bit process. We now run 64-bit against the served library, where pointers take 8 bytes and the struct has some fields our layout lacks. Every property past the first pointer lands on the wrong bytes, so navmesh tiles get built from garbage or the process crashes. The wrapper's properties should hit the correct fields of the served library's struct in a 64-bit process, without breaking any existing property.

Every property on NavMeshCreateParams dereferences `_params` plus a fixed byte offset. The current offsets step by 4 for each pointer field: VertCount at 4, Polys at 8, PolyFlags at 12, and so on up to TileSize at 132. The class comment says this layout only matches a 32-bit process. In a 64-bit process the first pointer alone takes 8 bytes, so VertCount already reads the upper half of that pointer, and everything after it is shifted.

The cause is plain pointer width, but the drift is not uniform, so one shared shift won't fix it. Each pointer now takes 8 bytes, and each Int32 or float still takes 4. Every pointer has to be 8-aligned, and a lone Int32 before a pointer leaves a 4-byte hole. That gives VertCount at 8, Polys 16, PolyFlags 24, PolyAreas 32, then PolyCount and NVP packed at 40 and 44, DetailMeshes 48, DetailVerts 56, DetailVertsCount 64, DetailTris 72, DetailTriCount 80, and the off-mesh pointers from 88 through 120. The served struct also has fields the old layout never wrapped. After OffMeshConDir the count sits at 136, not 128, so something occupies 128, probably another off-mesh pointer. BMin starts at 156 rather than right after TileY at 148, so there is a 4-byte field at 152 as well. CellHeight ends at 200, and I'll leave the bytes from 200 to 204 alone, since they probably hold another native field.

I'm writing the offsets out one property at a time instead of deriving them from something like sizeof(IntPtr) arithmetic. The gaps at 128 and 152 break any simple formula, and explicit numbers are easy to check against the native offsetof values. A full explicit-layout struct would be the larger alternative. The file already uses the raw-pointer style everywhere, and keeping it means every property's offset can still be read off directly. I'll rewrite the class comment to say the offsets are the served library's 64-bit layout.

TileSize is the awkward one. The served struct has no tile size field, but callers use this property, so removing it would break them. I'll put it in the struct's trailing padding at 204, where no native field is disturbed, and document that on the property. Because no constructor here allocates the struct, this only works if whoever owns `_params` allocated the full padded size, not just up to the last real field. I still need to look at where these buffers come from. BMin and BMax read a Vector3 straight from 156 and 168. Those getters assume the Vector3 is three consecutive floats, and the setters write X, Y and Z in that order, which still holds.

The same pointer-width drift affects the other Detour wrappers, so they have to move together. MeshTile grows to 104 bytes, and NavMesh's tile stride has to match. MeshHeader grows to 100 bytes, with its count fields shifted by 4. NavMesh reads the tile array, tile bits and polygon bits at new offsets, and GetTile and GetTileRef must divide and multiply by the new stride. A wrapper left at 32-bit values would silently desync from the rest, so I'll recheck every hard-coded offset and size across the Detour wrappers.

A test should allocate a buffer of the native struct's full size, zeroed. It should set each property to a distinct value and read it back, then check the raw bytes at each expected offset. That pins the offsets, not just the round trip. It should also confirm that setting TileSize leaves CellHeight and the 4 bytes at 200 untouched. Ideally a native helper would report offsetof for each field, and the test would compare those with our numbers. An end-to-end check that builds a small tile from these params and gets a valid mesh back would catch any remaining drift.